The cash-delta variable and parameter that record how much cash the register keeps are spelled "deltaCache", as if they were about caching. This misleads anyone reading the register-total code. The name should say "cash" everywhere this value is computed and passed on.

In the cheque handling, diffCash is the change handed back. The amount the register actually keeps in cash is Math.Max(0, chequeTask.CashPayment - diffCash), stored as deltaCache. It is multiplied by orderMultiplier and passed with the full result sum to UpdateDBRegisterData. That method's first parameter is also named deltaCache and goes straight into dataManager.Update. The values are right. The spelling is the only problem, and it reads as "cache", which is confusing next to real cash amounts. The type names CacheRegisterState and ICashRegisterDataManager already mix the two spellings.

I'll rename the local and the private parameter to deltaCash in both places so the call site and the signature match. Because the parameter is private and passed by position, no caller's behaviour changes. I'm leaving the CacheRegisterState type alone, since renaming it would reach into files I'd still need to check. No new test is needed. Existing tests should still pass, and the project should build cleanly.